The code that picks the highest-versioned folder from a list of verified folders uses the opaque local names `v3` and `v4` for the version strings it parses. Those names say nothing about what they hold, so the comparison loop is hard to follow and risky to change. The variables should have descriptive names, and the behavior should stay exactly the same.

When `listOfVerifiedFolders` has more than one entry, the method takes the file name of the first folder as a version string. It maps a bare "0" to "0.0.0.0", strips a leading "v" or "V", and builds `existingVersion` from the result. It then does the same to every folder in the loop to build `newVersion` and compares the two with `CompareTo`. The strings sit in `v3` and `v4`, which are unclear numbered names that hide which string belongs to the baseline and which to the folder being checked. I'm renaming them to `firstFolderVersion` and `folderVersion`, matching the names already used for `existingVersion`, `newVersion` and `folderPath`.

The two normalisation blocks are identical, so pulling them into a helper is an obvious option. I'm keeping this a pure rename so the change is easy to review and can't alter semantics. A helper can come later. The rename is local to these blocks, and nothing else should need updating, though I'll check that no later code in the method still refers to `v3` or `v4`.

Any existing test should pass unchanged. Useful cases to pin down are folders named "0", "v1.2", and mixed versions where the greatest one is selected.